When no usable licence token is present, the licence status reports a state called `NoLicense`. This applies both when no token exists and when a token is rejected. The name reads awkwardly for callers and UI code that branch on it. The state should be called `Unlicensed` everywhere it is exposed, with the reason codes and user-facing copy behaving as they do now.

Two early returns in the status computation build a `LicenseStatus` with `LicenseState.NoLicense`. The first fires when `s.Token` is null, with reason "no_token". The second fires when verification sets `invalid`, either from `LicenseToken.Verify`'s reason or "wrong_product" when `p.Prod` does not match `_cfg.ProductSlug`. Each return also passes that same state into `LicenseCopy.For` to get the message text. Everything else in those returns stays as it is: the empty list, the zero count, `s.LatestVersion` and `noAddons`. Only the state value moves to `Unlicensed`.

I could keep `NoLicense` as an obsolete alias with the same underlying value. That would leave two names for one state, and switch or pattern matches in consumers could become ambiguous or hit duplicate-case errors, so I prefer a clean rename. The enum definition itself needs the new member. `LicenseCopy.For` probably switches on the state and needs its case renamed, or the copy would fall through to a default. Consumers and tests also need updating. If the state is ever serialized or persisted by name, that also needs a look. Tests should pin that a null token and a wrong-product token each yield `Unlicensed` with reasons "no_token" and "wrong_product", and that the copy text is unchanged.